Loading a background into the planning editor, whether a picture (JPEG, GIF, BMP, PNG) or a DXF drawing, should work reliably. The background arguments are currently null at the start of both load paths, which probably leads to failures. The editor should also build against the current namespaces.

Both background-loading paths declare a BackGroundDrawingArgs local and set it to null before any work starts. One path opens the file dialog for images and DXF. The other comes after cadDrawingParser.ShowLayerList and before the wait cursor. If the later code fills in properties on that local, or hands it on before every branch has created it, a null reference follows. I still need to check each branch to be sure.

The simplest fix is to create an empty BackGroundDrawingArgs up front in both places. Checking for null at each later use would spread the same guard through both methods. I should confirm that the type has a usable parameterless constructor and that nothing relies on the local being null to mean the file was rejected. The rejection path restores currentDir, so it needs a look.

The using for PlanningEditor.Globals also has to go. Probably everything this file needs now lives in PlanningEditor.DrawLib.Globals, which the new controls also import.

A test should load an image and a DXF and check that no exception occurs and the background gets set.